When several threads look up stored queries at the same time, `QueryStatementManager.GetQueryStatement` can fail. Each `GetInstance` call swaps in a new, still-empty manager, so another thread may see a half-filled one. Concurrent lookups of a stored query such as "J22ArticoleDinGrup" should always succeed.

Today `GetInstance` builds a new `QueryStatementManager` on every call and assigns it to the static `instance` before calling `InitAllQuery`. Between that assignment and the end of loading, any other thread reading `instance` gets a manager whose definitions are only partly loaded. A lookup on that thread can then fail or miss the query. The narrow fix is to fill a local manager first, publish it to `instance` only afterwards, and return the local one. Each caller then always holds a complete instance. I am leaving the rebuild-on-every-call behaviour alone. Caching, or locking around the reload, would be a larger change in semantics.

The test starts several threads, four here. Each one calls `GetQueryStatement("J22ArticoleDinGrup")` repeatedly, ten times. The test records any exception from the threads, joins them all, and asserts that no exception was recorded. This pins down that concurrent lookups never see a half-initialized manager.